The shipping code builds its errors and converts its values through several separate helpers. This data class uses one with unclear names (`eW.gi`, `eW.fr`, `eW.ft`, `eW.fs`, `eW.fv`). The package data layer and core use `Utility.CreateException`. The service layer uses `ServiceHelper.CreateException` and `ServiceHelper.ParseInt`. All of them do the same jobs, so their behaviour can drift, and readers have to learn each one.

Every shipping layer should raise message-keyed exceptions and parse numbers, decimals and enums through one shared helper. Callers and tests must see exactly the same exceptions, messages and converted values as today.

Today this data class sends every "parameter required" check to `eW.gi` with a message key and a parameter name: site name, order number, shipment identifier, address, date filter and so on. The duplicate-shipment and special-service failure paths also go to `eW.gi`, and some of those calls pass the caught `SqlException` first. Number conversion goes through `eW.fr`. That covers the close number and the `OrderID`, `WorkstationId`, `CountryId` and `SiteAccountId` columns from the reader. `eW.ft` turns the flat-fee amount text into `PubCharge`. `eW.fs` sends `settings.aC` with `decimal.MinusOne` as the fallback. `eW.fv<IsolationLevel>` parses the `SaveShipResultsShipment` app setting and falls back to `ReadCommitted`. The names say nothing about what each call does, and other files do the same work through `Utility` and `ServiceHelper`.

The need is consolidation rather than a behaviour fix. Three helper types for raising the same kind of message-keyed exception invite drift: a different exception type, a different formatting of the arguments, or a different handling of the inner exception. I want one shared helper in a support namespace that every shipping layer imports. Each call site should change only in what it calls, not in what it passes.

I could make `eW` forward to the shared code and leave this file alone. But then the unclear names survive and the indirection grows, while the other layers already use readable names like `CreateException`. So I point every caller directly at the shared helper. The exception factory becomes `CreateException` and the enum parser becomes `ParseEnum`. I keep `fr`, `ft` and `fs` as the conversion names so that each replacement is a plain one-for-one swap with the same arguments, and any later rename stays separate from this move. Each file needs a `using` for the new namespace. The package data layer, the core package logic and the service layer switch at the same time, including `ServiceHelper.ParseInt`. Further files probably need the same treatment and still need a look.

The overloads must line up exactly. The shared `CreateException` needs four shapes:
- a key alone, as in `ShippingServiceRequiredForSpecialService` in the core layer;
- a key with one argument;
- a key with several arguments, as in `ShipmentAlreadyExists` with order and shipment numbers and `PackageAlreadyExists` with three values;
- an exception followed by a key, for the special-service catch blocks.

If the exception-first form ended up matched as a format argument, the inner `SqlException` would silently drop out of the chain.

The conversions carry the real edge cases. `fr` receives boxed reader values that may be `DBNull`, and close-number text whose result feeds the `<= 0` wildcard test, so an empty or non-numeric close number must convert exactly as it does today. `fs` must still produce -1 when the amount is absent. `ParseEnum` must treat unparseable text exactly as `eW.fv` does.

A test should pin down the following:
- each required-parameter guard throws the same exception type and message as before;
- SQL errors 2601 and 2627 while adding a shipment still surface as `ShipmentAlreadyExists` with both numbers;
- 547, 2601 and 2627 while adding a special service still surface as `CreateShipmentSpecialServicesFailed` with the original `SqlException` as the inner exception;
- an empty close number still matches every close;
- a missing amount still goes to the database as -1;
- a missing or bad isolation-level setting still yields `ReadCommitted`.